In CharacterController1, the touch movement flags are named x1 and x2, which says nothing about which direction each one means. Anyone wiring up on-screen buttons or reading the movement code has to trace it to find out that one means left and the other means right. The flags should be named after the direction they stand for, and behaviour must stay exactly as it is.

The controller keeps two private bools, x1 and x2, that the touch layer sets. In the movement branch, which runs only while DialogController.dialogState is false, x1 is checked together with the "a" key: it sets x to negative moveSpeed and turns mirror on. x2 is checked together with "d" and sets x to positive moveSpeed. The same fields are written by touchInput and by two smaller handlers that copy their parameter a straight into the field. The names hide what they mean, and the parameter names of touchInput repeat the problem for any caller. I'll rename them left and right. I'll also rename the touchInput parameters so its signature reads plainly, and keep the this.left = left assignment form to match the existing this.jmp and this.fire lines.

It is a pure rename. Types, order and all logic stay as they are, including the "a" check taking precedence over "d" through the else-if. Positional arguments to touchInput are unaffected. Other scripts or scenes that call the public methods probably still need a look, but a rename of private fields and parameters shouldn't break them. A test should confirm that touchInput(true, false, ...) moves the character left with mirror set, and that (false, true, ...) moves it right.